The DL serializer has no way to print a data value of an instance, R(I, V), or an existential data restriction, ∃R with a value bound. Once the simplifier restates "{I} ⊑ ∃R with a single equal value V" as such an assertion, those nodes have to serialize back into DL text like every other statement and concept. Otherwise simplified paragraphs cannot be printed or compared in tests.

The serializer is a visitor that builds a string for each node kind. Statements go through Modal so their modality is kept, and concepts such as SomeRestriction print as "∃" + role + "." + P(concept). The AST is gaining InstanceValue (R, I, V) and SomeValueRestriction (R, B). The base visitor is getting Visit overloads for both. The simplifier's ConvertToAbox now builds InstanceValue nodes with the subsumption's modality. So this serializer needs matching overrides. Without them the string output probably falls back to the base visitor, which returns the node rather than text.

InstanceValue should look just like RelatedInstances, printed as R(I, V) and wrapped in Modal, so modal assertions read the same as modal relations. SomeValueRestriction follows SomeRestriction's "∃R." form, but the bound goes in parentheses and is printed with S rather than P. P is for concept precedence, and a bound is not a concept. The parentheses keep the bound clearly apart from the role name. I still need to check that S on a Value and on an AbstractBound gives the text the DL grammar reads back. A test should round-trip a sentence with a single equal data value: the simplifier should turn it into R(I, V), and the serialized form should survive parsing.